Two everyday actions in the SQL administrator misbehave. Pressing Ctrl+A in the SQL query console should select the whole query and leave its text untouched. Importing users from a text file should read the whole file before its dialog opens, even when lines carry ten fields with no note and the same login appears twice. No error message should be shown, and the later line's phone should be kept with an empty note.

I want tests that fail today for both problems, next to the existing console tests. For Ctrl+A, I open a FormSQLQuery on "base1", put "select 1" into the active tab, and find the single ICSharpCode TextArea among its child controls. I clear any selection with Select(0, 0), then send the key. OnKeyDown is protected, so I call it through reflection with Keys.Control | Keys.A rather than simulate real input. The test checks two things: the text is still "select 1", and the selected text equals the whole query. Checking both catches the case where the key is treated as typed input or the selection is lost. The console's key handling probably swallows or mishandles the chord, and that still needs a look.

For the import, ImportUsersView's static ImportFile reads the file on its own, so I call it by reflection with a temporary file. The file has two ten-field lines sharing "user1" but with different groups, phones and names. The parser probably expects a note field, or rejects a repeated login through a key or a warning, so _shown must stay empty. Both rows must survive, and the second row must carry "2-22" as phone and an empty note. I compare through ToString so that a DBNull note also reads as empty. The fixes themselves live in the console and import code, not here.